The configuration tests each build their own application domain by hand. Every test fills an AppDomainSetup, creates the domain, passes inputs and results through SetData/GetData, and unloads the domain in a finally block. The same work repeats in several test classes, along with temp-file and environment-variable bookkeeping and small helpers such as "program entry and exit" and "CALL by name". This makes the tests long and makes them drift apart.

The goal is for a test to say "run this in a domain with this .config and give me the string it returns". The assertions and the expected results must stay the same.

Today the section-reading test writes a program .config and a mapped.config into a temp folder. It then builds an AppDomainSetup by hand, with ApplicationBase set to the folder of the ConfigurationService assembly and ConfigurationFile set to the program's .config. It creates the domain, stores the mapped file's path with SetData, runs the void ReadSections through DoCallBack, reads "result" back with GetData, and unloads the domain. ReadSections matches this setup: it pulls "mapped" out of the current domain's data and stores the joined string under "result". The slot names on the two sides must match, and nothing checks that they do.

I plan to move this domain work into one shared helper that takes the .config path and a function returning a string. The test body then shrinks to a single assertion on what that function returns. ReadSections becomes a plain function returning the joined string, so no named data slots are needed for the result. For the input, the callback can work out where mapped.config lives by itself. It sits beside the program's .config, so ReadSections can combine the directory of AppDomain.CurrentDomain.SetupInformation.ConfigurationFile with "mapped.config". That drops the "mapped" slot as well.

The helper probably should not take a general channel for passing data in. That would only bring back the slot-name coupling I am removing. I also need to check two things: that the helper still sets the application base to the bin folder, so the runtime and the tests' assembly load in the new domain, and that it unloads the domain even when the callback throws. The other test classes should share this infrastructure too. That includes a common base for temp folders and environment variables, a shared program-entry/exit runner, a CALL-by-name helper, and the bin folder path. Those helpers have to exist before these classes can drop their private copies.

The expected string should stay exactly as it is. It covers the ENV1 value before the merge, the empty entry settings, the merged value, the program name, the dll, the DSN, the connection scope, the SQL server presence, the Npgsql plugin type, and the empty "Other" plugin. If the assertion still passes, the mapped-file path is resolved correctly from the domain's own configuration file.